After exporting stocktake data, the dialog reloads everything just to refresh the "Letzter Export" label. That resets the selection list and the displayed rows for no reason. Exporting should only update the last-export timestamp and leave the current view as it is.

Right now the export handler calls InventurLaden once the export finishes. That method rebuilds the stocktake combo box items and reselects the chosen stocktake by UUID, or index 0 if it no longer exists. It then reads worker.GetLastInventarDatenExportDate to set labelLetzterExport and finally calls ZeilenAnzeigen. Only the label actually depends on the export. Reloading the rest is wasted work, and it risks changing the selection or the row view the user is looking at.

I'll move the date lookup and label text into a small method of its own. InventurLaden calls it before ZeilenAnzeigen, so the order matches what happens today, and the export handler calls it in place of the full reload. The status text stays as it is. A test should check that after an export the label shows the new date and that the combo selection and rows are unchanged. In the separate import test, I'm also pointing the import dialog's InitialDirectory at the test folder, because Mono's file dialog hangs on a remembered folder that no longer exists.